The appearance-resolution code for the day view is cluttered with casts of `dayViewRole` to `Infragistics.Win.AppStyling.ComponentRole` and `UltraScheduleControlRoleBase` before calling `GetResolutionOrderInfo` and `GetRole`. These casts make the role handling harder to read and suggest some type conversion that may not be needed. I want the calls made directly on `dayViewRole`, wherever the type allows it, with no change in behaviour. The nearby comments that say the variable is "cast" should be reworded so they still describe the code accurately.

In several appearance-resolution routines, `dayViewRole` is checked against null and then used in two ways. Its resolution-order info is read through `((Infragistics.Win.AppStyling.ComponentRole)dayViewRole).GetResolutionOrderInfo()` and copied into `isRoleDefinedStyleApplicationBefore`, `isControlInfoApplication` and `isRoleDefinedStyleApplicationAfter`. A sub-role is fetched through `((UltraScheduleControlRoleBase)dayViewRole).GetRole(...)` for `ScheduleAppointment`, `ScheduleAllDayEvent` or `ScheduleHoliday`. The same pattern appears in about five places.

The comments say that a component role that is not an `UltraDayViewRole` leads to a NullReferenceException. That suggests `dayViewRole` is declared as `UltraDayViewRole` and filled with an `as` conversion. If so, both casts are upcasts to base types it already derives from, and they add only noise. I still need to confirm the declared type, and that `UltraDayViewRole` really derives from `UltraScheduleControlRoleBase` and, through it, from `ComponentRole`. If either link is missing, dropping the cast will not compile, so the build is a quick first check.

The real risk in removing an upcast is method hiding. If `UltraDayViewRole`, or any class between it and the cast target, declares `GetRole` or `GetResolutionOrderInfo` with `new` instead of `override`, the cast currently selects the base implementation. Calling on the derived static type would then pick a different method. Before changing anything, I need to confirm these members are virtual or overridden, or declared only once, along that hierarchy. If one is hidden, its cast has to stay.

I am not putting in a single helper, and I am not changing the declared type of `dayViewRole`. Those would be larger changes than a readability cleanup needs. Removing the redundant casts in place keeps each routine's structure as it is.

On edge cases: an upcast never fails at runtime and passes null through unchanged, so removing it does not change null behaviour. In the routines that test `dayViewRole != null`, nothing changes. In the all-day-event and holiday branches, `GetRole` is called without a null test. There, a null `dayViewRole` fails at the member call with or without the cast. Adding null handling there would change behaviour, so it is outside this cleanup. The comments in those branches currently say the variable is "cast". Once the casts are gone, I will reword them to say it is "used" without a null test, so they match the code.

No other file should need to change. For tests, existing appearance-resolution coverage should confirm that the resolution-order flags and the role-derived appearances for appointments, all-day events and holidays come out exactly as before. A focused test could resolve an appointment, an all-day event and a holiday appearance with an application style applied, and check that the role's before, control-info and after ordering is honoured. Because the intended outcome is no change in behaviour, a clean build plus unchanged results from these tests is the main evidence.